The startup test that opens every screen from the main window can't create screens whose only constructors take parameters, even when those parameters are optional. Every screen should open in its default, list mode. Message boxes raised while a screen opens should also be caught and reported as failures.

Right now EkranOlustur resolves the type by name under PelviVia.Definition and calls Activator.CreateInstance. That needs a public parameterless constructor. VB optional parameters are only filled in by the compiler at call sites, so a form whose constructor has only optional parameters has no parameterless overload, and reflection fails on it. I'll pick the constructor with the fewest parameters and invoke it with each parameter's DefaultValue, which gives the same defaults a plain call would (list mode). OrderBy and First need LINQ imports, which VB probably has by default, but I should check. If the shortest constructor has a required parameter, DefaultValue is DBNull and Invoke will throw. That is acceptable: it exposes a screen that can't open standalone.

The test should also fail when a screen shows a message box while it opens. It will reset Diyalog before each screen, gather whatever messages were shown under the screen's name, and assert the list is empty. Mono draws message box text itself instead of using a label, so Diyalog's Metin should also read that text.